The callback-binding helpers in this module use names that do not match what they carry. A type called "EntityFunctor" actually binds the collector that gathers long values, "PointFunctor" binds the one for doubles, "SelectFunctor" binds the string one, and so on. Several pointer-copy helpers have opaque suffixes such as Aoc, Aob, Anx and Anv that say nothing. Anyone reading or extending the IFC bridge has to trace each one back to find out which collector it belongs to. The names should describe the collector and value kind each one handles, with no change in behaviour or memory layout.

In this module, each of five Identity overloads takes a pointer to a functor-like type and returns it unchanged. Next to them are five copy helpers that write the collector pointer from _Arg into a slot through a void** cast. The work is trivial. The problem is the names. The Identity overloads take ValueFunctor, AttributeFunctor, SelectFunctor, PointFunctor and EntityFunctor. The copy helpers are CopyPointerAoc, CopyPointerAob, CopyPointerStringList, CopyPointerAnx and CopyPointerAnv, and they take slot types whose names disagree with the pointee: CopyPointerStringList, for example, copies an ObjectListString into a StringListSlot.

The collectors themselves are being renamed across the bridge. There are now EntityCollector, SelectCollector, StringCollector, DoubleCollector and LongCollector, with matching Add*Func members. The old functor names were assigned with little regard to what they bind. The one called EntityFunctor ends up bound to the long collector, and the one called SelectFunctor to the string collector. So every name in this file has to follow the collector it serves: the functor types become EntityCallback, SelectCallback, StringCallback, DoubleCallback and LongCallback, and the copy helpers and slots are named after their collector. I want each helper to say what it copies, not carry a suffix that only makes sense to whoever first wrote it.

One option is to keep the old type names and add aliases, like the using alias for EntityFunctor that another file in this module has. That would hide the mismatch rather than fix it, and a reader would still see "Entity" where longs flow. The alias goes away too. A clean rename of the structs, their base layouts, the Init functions, the BindCollector overloads and these helpers is the better fix. No code depends on these internal names by string, as far as I can tell, though that needs a quick check.

The main edge case is overload resolution. Identity and BindCollector are overloaded purely on pointer type. The five renamed types must stay distinct, and each must pair with the right base struct and collector, or a call silently binds the wrong target. The mapping has to be applied consistently: Value to Entity, Attribute to Select, Select to String, Point to Double, and Entity to Long. Entity and Select appear in both the old and the new names, so a careless search-and-replace on "Entity" or "Select" would corrupt it. The struct layouts keep their declared size of 24 with Target at offset 8, so native interop is unaffected. Call sites of the old copy helpers elsewhere in the module still need updating.

Since behaviour does not change, the main check is that the project builds with no leftover references to the old names. A useful test binds each of the five collector kinds through its Init function and checks that the functor's Target equals the collector passed in. It also checks that each copy helper writes the collector pointer into its slot unchanged. That pins down that the rename did not cross any wires.